During a match, several popups cannot be shown properly: betting and stacked betting, acquiring, lucky road, misery road, jailbreak, loan, exit, quick start and the genius shield. Their prefabs come up without the script the popup manager looks for and without the named child objects the game addresses, so opening them fails or leaves them broken. The dice number display has the same problem: the game reaches into its frames, texts and effects, and those children do not exist. These popups and the dice display should load with everything the match code expects, so a normal game can run through them.

This class sets up in-match prefabs by registering builders with Engine.RegisterPrefab. Holds takes a full "Prefab/..." path and a list of child paths and makes sure they exist, using Grow. The roll buttons get a BoxCollider and RollTouch. The HUD root is grown with a long list of anchors, and one of them is "Anchor/INGAME_DICE_NUM" on its own, with nothing beneath it. None of the in-match popups have builders at all.

That explains both failures. The popup manager probably finds a popup's script by its base class, so a prefab with no component gives it nothing to drive. The popup code then calls transform.Find on names like "money_costs", "text_title" or "betting_button_on/betting_fee", and gets null. The dice display code looks for dice_number_frame/img_frame_nomal, text_nuber_nomal, the controller frame, the controller text and wings, dice_single/double/triple, plus, minus, controller, and the two eff_num effects. None of these exist under the bare INGAME_DICE_NUM node. The spellings "nomal" and "nuber" are the names the code asks for, so I keep them exactly.

Each popup needs two things: one script component and a set of grown children. Holds only covers the children. I could write RegisterPrefab with its own lambda for each of the ten popups, but they would all be the same. I'll add a small generic helper, Popup<T>, constrained to Component so that AddComponent<T> compiles. It takes the bare prefab name, adds the "Prefab/" prefix itself, and then calls Grow with the paths. Betting and stacked betting share one array of paths, declared once. Lucky road and misery road both use popup_cross_block with the same title and subtitle texts. Quick start and the genius shield need only their scripts, so they pass no paths. I still need to check that Grow accepts an empty array without trouble.

For the dice display, I'll replace the bare INGAME_DICE_NUM entry with its full child paths. This depends on Grow creating missing parents along a slash-separated path, so that INGAME_DICE_NUM and dice_number_frame come into being from the deeper entries. The HUD list already relies on that for paths like "AnchorBottom/new_emoticon/btn_emoticon", but I'll confirm it. The betting list also mixes nested and flat names: "betting_button_on/betting_fee" sits beside a plain "betting_button_off", and "HUD_01_position/move_txt_joy" sits beside top-level texts. Each of these should resolve relative to the popup root. If a script later asks for a child I haven't listed, it will still come back null. So I'll check each listed name against what the popup scripts actually look up.

No other file should need to change, as long as popup_betting, popup_betting_stack, popup_acquiring, popup_cross_block, popup_jail_break, popup_loan, popup_exit, popup_quick_start and popup_rank_shield are already Component subclasses. The generic constraint will report it at compile time if one isn't. The new registrations go next to the existing Holds calls, before the building prefab, so the order of the other registrations stays the same.

A test should load each of the ten popup prefabs through the engine. It should check that exactly one component of the expected type is present and that the manager's base-class lookup finds it. It should check that every listed path resolves with transform.Find. It should check that the two betting popups and the two road popups each end up with the same child sets. For the HUD, it should check that every dice frame, text, wing, dice type and effect path resolves under Anchor/INGAME_DICE_NUM, and that Anchor/effect_MoneyInfo is still grown.